The score-saving and traffic-spawning code in GamePlay is harder to read than it should be. The integer score is floored and turned into a string and back before it is stored or sent to the leaderboard. The spawned car is put into a variable that is never used. The lane flag is named just "b". Please tidy this up so the intent is obvious. The best-score logic must behave exactly as it does now: same stored value, same "New Best" rule, same leaderboard submission.

In the row-spawning loop, each lane rolls `Random.Range(0, 2) == 1` into a bool named `b`. If it comes up true and fewer than `lanes.Length-1` cars have been placed, a random car prefab is instantiated with an offset between -7.5 and +7.5 along the road. The result is cast and stored in `traffCar`, which nothing reads. I'll rename the flag to `carInLane` and drop both the variable and the `as GameObject` cast. The call to `Instantiate` stays, so spawning, positions and the one-free-lane guarantee don't change.

In the best-score block, `score` goes through `Mathf.FloorToInt` before `PlayerPrefs.SetInt` and before the `<=` comparison. For the leaderboard it goes through `long.Parse(score.ToString())`. Since `PlayerPrefs.SetInt` takes an int, I'm relying on `score` already being an integer field. I should confirm that where it's declared, and the change only compiles if it is. Given that, flooring does nothing except send the value through a float, which can lose precision above 2^24. The string round-trip is just an expensive widening to long, which C# already does implicitly from int. So I'll pass `score` directly in all five places.

Nothing else should need to change. The `HasKey` first-run branch still stores the score, clears `f_newBest` and submits. The `<=` comparison stays, so tying the best still shows "New Best" and resubmits. A test should check a few things. On first run, "Best" is set to the exact score. Equal and greater scores both update the stored best, set "New Best", and submit the same number to the leaderboard. A lower score leaves the stored best alone. For spawning, it's enough to check that a row never fills every lane.